When a new turn versus week begins, the lobby gives the user no sign of how the last week ended. The server does send the last week's result and the grade's gold reward, but nothing in the lobby shows it. The user never sees the final grade point or learns that gold was paid, and the money display may stay stale. When a new week starts, the lobby should open the last week's grade result once, with the point and the paid gold, and the new week should start from zero.

Today TurnVersusMain wires up the UI's callbacks and calls ui.Apply(turnVsMgr) only inside the block that sets them up. Refresh also applies the manager to the UI, but nothing in it looks at a last week's result. The scene protocol only dispatches the match play, info and push answers. If the server sends the turn versus reward event while the scene is open, it is probably left to the global handler instead of the shared GProtocol handler. So a week rollover updates the manager at most, and the lobby never shows anything for it.

My plan is to make the entry path call Refresh() instead of Apply directly. Refresh then handles one more case: when turnVsMgr.weeklyResult is non-null, it opens TurnVersusGradeResultBoxUI, clears the result with SetWeeklyResult(null) so the box opens only once, and refreshes MainTopUI's money. This way the result opens both on entering the lobby and on any later refresh after the reward event arrives. I'd rather not open the box from the protocol handler, because the lobby UI may not exist yet at that point. I also add E_TURNVERSUS_REWARD to the scene protocol switch. I still need to check that the user info answer fills weeklyResult, pays the gold and resets the week number and grade point.

The test plays one turn, records the grade point and the account's gold, and moves the fake server a week ahead. It then reloads the scene and waits for the box. It should check the box's point label, that the money equals the old gold plus the RewardGold of the grade from TurnVersusActivePointGradeTBL.GetDataByPoint, that weeklyNo is 2, that gradePoint is 0, that weeklyResult is cleared, and that no exceptions occurred.